The shared config helpers repeat raw strings and numbers that the code already has names for: document ids and versions such as the gifts, compendium, card-database and manifest documents, the ".json" extension and "*.json" pattern, and numeric config error codes. A misspelled extension constant and vague local names (num, text, arg, configDocumentList2) make the code harder to read. Please replace these literals with the named values and use clear local names, so that a version bump or rename happens in one place. Every document id, file name and error code must stay exactly as it is today.

This class builds document ids from literals. VersionedGiftsDoc calls GetDocumentID("gifts", "0.0"). GetSetCompendiumID and GetCardDatabaseID pass "0.0" by hand. The manifest helpers use the full id "card-databases-manifest_0.0" in three places, plus the key "card-databases-manifest". The disk cache code uses "*.json" and ".json" directly, even though the class declares JSON_FILE_WILDCARD and an extension constant. That extension constant is spelled JSON_FIlE_EXTENSION, with a lowercase l, which is probably why nobody uses it. The class also has version constants such as VERSION_FRONTEND_CAROUSEL_CUSTOMIZATIONS. So the names exist, but the call sites bypass them, and a version bump would need a search for every "0.0".

I want one source of truth. I will correct the spelling to JSON_FILE_EXTENSION and use it when SaveConfigToDisk builds the file name. LoadAllConfigsFromDisk will use JSON_FILE_WILDCARD. The gifts, compendium, card-database and manifest call sites will use the class's DOC_ and VERSION_ constants and the manifest key constant. Before each swap I need to check that the constant holds exactly the literal it replaces. DOC_CARD_DATABASE_MANIFEST matters most: GetDocumentAsync and GetCachedDocument take the full versioned id, so it must equal "card-databases-manifest_0.0", not the bare name. VERSION_COMPENDIUM_SET and VERSION_CARD_DATABASE must both be "0.0". The "_0_" segment in GetCardDatabaseID belongs to the document name, not the version, so it stays a literal.

I will also rename locals for readability. In SplitDocumentNameAndVersion, num becomes separatorIndex. In the list loader, text becomes json and configDocumentList2 becomes configDocumentList. The catch variable arg becomes exception, and the serialize helper's text becomes json. These names are local to their methods, so nothing outside them is affected. I still need to check that configDocumentList does not clash with another variable in the same method scope.

The same cleanup reaches other files. The item-type resolver passes compendium ids as literals ("deck-customization-compendium_0.0", "avatar-compendium_0.0", "booster-compendium_0.0", "card-compendium"). It already uses BattleBoxConfig.DOC_COMPENDIUM for one of them, so using ConfigUtils constants for the rest matches that pattern. That file needs a using for SharedLogicUtils.Config. "card-compendium" has no version suffix, so DOC_COMPENDIUM_CARD must keep that exact value or the lookup breaks. The loaders and the document model pass 44001, 44002, 42034, 42074 and 42075 to ErrorResponseUtils.GetErrorResponse. These become named constants there. One comment quotes 42034 and 44001 directly, and it still needs to match whatever the names resolve to.

Edge cases are about keeping behaviour the same, not adding any. SplitDocumentNameAndVersion still splits at the last underscore. "gifts_" and input with no underscore still fall back to version "0.0", because the separatorIndex + 1 < Length check is unchanged. The null-manifest path still returns an empty list. Deserialization still replaces a null documents field with an empty dictionary, and it still returns default on either kind of exception. Serialization still happens outside the try in the write helper.

Tests should confirm that the outputs do not change. VersionedGiftsDoc, GetSetCompendiumID and GetCardDatabaseID("core", "en") should give the same strings as before, the last being "card-database-core_0_en_0.0". Saving a config should write id + ".json", and loading from a folder should still pick up only top-level .json files. The manifest revision and card database name helpers should resolve the same document. The item-type resolver should return the same type for each prefix. Each named error constant should keep the numeric value of the literal it replaces.